The menu scripts hold cached object references under opaque names: `ob` in the menu slot cube script, and `cr`, `cr1`, `cr2` in the UI menu manager. A reader cannot tell what each one points to without tracing its lookup. Rename them so each field says what it holds, with no change in behaviour.

In MenuSlotUnitCube, `ob` caches the MoveMenu component found on the object tagged "MenuBg" in Start. OnMouseDown calls `recordDragStart` on it, OnMouseDrag calls `moveTarget`, and the non-selection branch on release starts the `snapper` coroutine. The name `ob` tells nothing, so I'm renaming it to `menu`. That matches its type and its role as the scrolling menu the cube drags. ManageUiMenu needs the same treatment. `cr`, `cr1` and `cr2` are the objects tagged "review", "contact" and "menuHelp", so they become `reviewButton`, `contactButton` and `helpButton`.

All four fields are private, so every use sits inside its own class. No inspector serialization or outside caller should depend on the old names, though a quick project search is still worth doing. Tag strings, the GetComponent casts and the ordering stay untouched. There is nothing new to test; what matters is that the project compiles and that dragging and snapping the menu still work as before.